The quit-game confirmation in this panel's menu still passes its buttons cancel-first, while the other quit popups now pass the confirm label and action first. It must follow the same order, so that the quit button ends the run and returns to selection, and cancel just closes the popup and resumes the paused lift selector.

Today the menu button pauses `_liftSelector` and opens `GenericPopup.Init` with `QuitGameCancelButton` before `QuitGameOKButton`. It passes a resume-only callback first and the quit sequence second. The other quit popups are being switched to pass `QuitGameOKButton` and then `QuitGameCancelButton`, with the quit delegate as the first callback and the leading `null` dropped. This strongly suggests that `Init` now expects the confirm label and action first. I still need to check its signature. If this call stays as it is, the label and action pairing here would differ from every other quit popup, and quit or cancel could land on the wrong button.

I keep the call site and its pause/resume behaviour as they are. I only reorder the arguments: OK label, cancel label, then the quit block (sound, `QuitCurrentGame`, `NavigateTo<SelectionPanel>`, resume), then a cancel callback that only calls `_liftSelector.Resume()`. Unlike the other panels, I can't pass `null` for cancel here, because the selector was paused and has to resume on that path too. A test should pin down two things. Tapping the OK button quits and navigates to the selection panel with the selector resumed. Tapping cancel resumes the selector and leaves the game running.